The uninstall step starts each uninstaller with its own hand-built process and exit-code check. It behaves differently from how the installer runs other external programs. Running a product's uninstall command should go through the same shared execution path as other commands, so behaviour and failure reporting stay consistent.

Right now, for each entry with an UninstallCommand, the loop splits the command line with SplitCommandLine into a file name and arguments. It then builds a Process with UseShellExecute off and CreateNoWindow on, and awaits WaitForExitAsync. On a non-zero exit it throws an InstallerException naming entry.DisplayName and the exit code. This is a second, private copy of process launching. Whatever the shared command does (logging, waiting, error formatting), this path skips it. Since the progress reporter's OnFailedAsync now relies on the handler having already logged the error, a hand-rolled path that only throws probably leaves failures unlogged.

So I'll keep the split and hand fileName and arguments to a new ExecuteCommand, setting Executable and Arguments, and await ExecuteAsync(ct). System.Diagnostics is then unused and can go. I still need to check whether ExecuteCommand treats non-zero exit codes as failure the same way, and what its message says. The old message included the display name, and the new one probably won't. A test should pin down that a failing uninstall command still surfaces as an InstallerException and that cancellation still propagates.